The private accessor wrappers are hard to read. Their null-or-wrap returns use nested casts that cast null to the accessor type, and the temporaries are named `var`. I want these getters rewritten in a plain, readable form without changing what they return, so the test helpers are easier to maintain.

Today the SliceDimension getter invokes get_SliceDimension and the _extent field getter reads the field. Both then return a doubly cast ternary. If the object is null they cast the null to the accessor type, and otherwise they call AttachShadow. The outer and inner casts add nothing. They only hide the simple rule: null stays null, anything else gets wrapped. The local named `var` also reads like the contextual keyword. I'll reduce each to a plain `x == null ? null : Accessor.AttachShadow(x)`. I'll rename the temporary to `result` for the invoked getter and `field` for the field read, which matches the naming in the neighbouring accessor files.

This should only work if AttachShadow already returns the accessor type. Otherwise the conditional's type would no longer match the property. I still need to check that in the accessor classes. The same cleanup is going into the other accessor files, so I'll keep the form identical across them. Tests should confirm that a null target still yields null and that a non-null one yields a wrapper whose target is the original object.